The cat's jump animation is inverted: pressing jump while airborne plays it, and pressing jump on the ground does not, even though only a grounded press actually jumps. The animation should play only when the character is grounded, and the board should still be released either way. Starting a new survival run after the loading manager object is destroyed should also work, with the black screen hidden and the chasers active.

Right now `onJumpPressed` in the cat animation controller triggers "isJumping" under `!characterController.Grounded` and then calls `boardController.shouldDetach()`. That check is backwards, since the character only jumps when grounded. The fix is to flip the condition and leave the unconditional board release as it is, rather than making detaching depend on grounding too. The board test currently pins the wrong behaviour: it presses jump right after mounting and expects no animation, then presses again mid-air and expects one. I'll reorder it. First hold "Jump" for 0.1 seconds so the player is airborne, press, and assert no animation while the board is detached and sits at y 0. Then release the axis and run 2 seconds so the player probably lands, remount, press again, and assert that "isJumping" is set, the board has no parent, and the animation's local y is back to 0.

Separately, the timer test should go on to destroy `Loading_Manager.Instance.gameObject` and then start `Survival(2)`. It should assert that the replacement instance's `Black_Screen` is inactive and that `dogChasers[1]` is active. How the manager gets re-created still needs a look in the loading code. In the same spirit, `Ad` should clear the static `interstitial` when it unhooks handlers on disable, so a later show builds a fresh ad with its handlers attached.